For rain far above the 100-year depth, the SRI view model reports class 12 with a fraction of about 0.999, as if class 12 had an upper end. Class 12 is open-ended, so it should read exactly 12. The SRI picture must still draw cleanly for such values.

Today, for depths above hN(D,100a), SRIVIewModel looks up the multiple h/h100 in VielfachesGrenzen. That table includes a 2.6 upper bound that the SRI definition does not have. The lookup is limited to the first Length-1 entries, so it stops at class 12. The fraction is then clamped with Math.Min(0.999, …). At 3× hN(100a), the multiple is past 2.3, so i selects class 12 and the raw fraction exceeds 1. SRINumeric therefore becomes 12.999. The image helper probably places the arrow from that fraction, which pushes it toward the far end of the scale.

Keeping the clamp would hide this but still suggest a position inside a bounded class. So I drop 2.6 from the table and let the lookup run over the whole array. The last class then gets a fraction of 0, and the summary comment should say that class 12 has none. Multiples below 2.3 keep their linear fraction as before. Exactly 2.3 now gives 12.0.

The test uses Dauerstufe 60 and a depth of 3× N(60,100). It should check that SRINumeric is exactly 12.0 and that CreateSRIImage still returns an image for that value.